ContextWrapper has two problems in SaveChanges. First, running the extra EntityCommands fails, because a DbContext's Database.Connection is a store connection, not an EntityConnection, and the cast to EntityConnection throws. Second, when a new context is requested, the old one is dropped without being disposed, so the connection it opened stays open. Commands passed to SaveChanges need to run in the save's transaction, and replacing the context must not leak a connection.

Right now each command gets its connection from `(EntityConnection) _context.Database.Connection`. The code's own comment admits that this cast throws unless that connection is an EntityConnection. For an EF DbContext it is the underlying store connection, so the cast fails. The connection that actually wraps the store connection, and can run Entity SQL, is the ObjectContext's Connection. That is reached through IObjectContextAdapter, so I assign that to each command instead. Creating a fresh EntityConnection from the connection string would be the wrong fix: it would open a second connection outside the save's transaction. Separately, when createNewContextAfterSaveChanges is true, the code swaps `_context` for a new ModelVirtualCastingEntities and never disposes the old one. I dispose it first, which closes the connection it opened earlier. Sets returned earlier by CreateDbSet stay bound to the disposed context, and the comment should say so.

The existing test only ever passes an empty command list, so it never hits the cast. I'll pass an Entity SQL command over JobTypes so the command path runs. I'll also hook StateChange on the context's Database.Connection before building the wrapper, and assert that the last reported state is Closed after the swap. The test should also confirm that the new context tracks nothing from the old one and that the JobType saved earlier still reads back.